Two problems on the map screen. First, when a player with saved progress picks New Game, the previously highlighted level stays highlighted. Level 1 should be the only selection, and Enter should take the player into Level 1. Second, pressing Enter with no level selected, which happens after the last mission, does nothing, and the map then ignores every later level choice.

Two problems in the audio code. Effects played through the short overload come out quieter than the effect volume setting, because the setting is applied twice. A fade started on one sound also cuts short a fade-out that is running on another sound, so that sound never stops.

On the map, NewGame starts the button click sound coroutine before it resets the save and reruns Start. The click sound sets its flag while it plays. The code notes that with this flag set, Start keeps the old selection. Start also treats each button's current background as its normal image. So the old highlight texture gets taken as that level's normal image. I will undo the old highlight back to t2d_normalImage before calling Start, and then start the click sound. In EnterMission, bool_isEnteringMission is set and never cleared. That is fine when a scene loads. But with int_selectedlevel at -1 nothing loads, and the map stays blocked. I will clear the flag in that branch only, and keep the guard against a double click.

In cscr_AudioManager, the short Play overload already multiplies by flt_SFXVolume, and the full overload multiplies by it again. I will pass 1.0 instead. The fade logic keeps one shared targetVolume float. Any newer fade changes it, so an older fade-out on a different source breaks off early and never reaches the stop branch. I will keep one target per AudioSource in a dictionary. This still lets a newer fade on the same source supersede an older one. Entries for destroyed sources must be dropped so the dictionary does not grow.

There is a test problem: the click clip normally has zero length, so the flag is never set while Start runs. The test will set the clip's private m_Length to 0.1 through reflection. It will restore the value in a finally block so other tests are not affected.

The map test saves progress to level 5 and calls NewGame. It asserts that the fifth button's normal background is "Level 5", that the first is "Level 1 Highlight", and that Enter loads Level_1. A second part saves past the last level and presses Enter with nothing selected. It then picks Level 4 and checks that Level_4 loads. The audio test sets the effect volume to 0.5 and checks that a played source sits at 0.5, not 0.25. It then starts a sound with a fade on source A and fades A out. Shortly after, it starts a faded sound on source B. After the fades have had time to finish, it expects A stopped and B still playing.